HeaderWithDescriptionControl gives pages no way to style its header or description text, so every screen that uses it looks the same. Page authors want to set the look of each of those two labels separately from XAML, including through bindings and page resources.

Right now the control only exposes bindable content, such as Header, with thin CLR wrappers over GetValue/SetValue. The summary comment there explains why: XAML bindings go through the BindableProperty, so setter logic would never run. Styling therefore has to be its own bindable property too. A plain property, or code that restyles the labels from a setter, would not work when the value is bound. I'm adding two Style properties, one for the header label and one for the description label. That matches the LabelStyle property on the new SwitchWithTextControl, so the two controls are configured the same way.

The new properties have no default, so they are null when a page does not set them. I need to check how the header and description labels are built in this control. They probably need their Style bound to these properties with the control as the binding source, the same way SwitchWithTextControl binds its label. Then an unset value should leave today's appearance alone. A test should set each style on its own and confirm that only the matching label changes.